When the pre-illustration checks fail because the microscope reports an error, or because the user declines a warning, the optics copy and illustration job are abandoned as intended. Imaging that was stopped beforehand is not resumed, though, and the live view stays frozen until the user restarts it by hand. Imaging should return to the state it was in before the attempt.

On the worker thread from Task.Run, the method stops imaging earlier and records whether it was running in wasImagingRunning. It then calls CheckConditions with SemMeaEnergyLevel, the beam type and levelReadFromSem. If that fails, there are two early returns. One follows the "Error while reading from microscope" message. The other follows a warning that the user answers with anything but Yes. Neither return restarts acquisition, so a check failure silently leaves imaging off. The comment above the block even states this as the behaviour.

I want the smallest fix. In both branches, just before returning, I call jobtools.MicroscopeManager.Imaging.StartAcquiring with SemAcquisitionParameters.BeamType when wasImagingRunning is true. This matches how imaging was stopped. Restructuring into a try/finally is an alternative, but the success path probably has its own restart timing after the job, so a blanket finally could restart imaging too early or twice. I'd still need to check that. The comment has to be updated to say that imaging is restarted on these paths. Tests should cover three cases: an error with imaging running, which should restart it exactly once; a declined warning, which should also restart it; and either failure with imaging idle beforehand, which should not start it.